When a hot-fixed script derives from GameEntity or UIPanelBase, the game and the script should share one view of the object. A script that calls base.Init on an entity should leave GameObject set on the instance the game holds. A panel script should be able to read the GameView the game handed over, both during OnInit and in Refresh. Scripted entities and panels are only usable if this holds.

Today the Hotfix script namespace holds a popup-style script whose Refresh only logs. No script yet calls back into a base-class method or reads an inherited property. That is the path that goes through the ILRuntime adaptors. My guess is that state set through base.Init lands on one side of the adaptor and is read from the other, so GameObject or GameView ends up empty or different. The real fix probably sits in the adaptor code for GameEntity and UIPanelBase, and that still needs a look. Here I only need scripts that exercise it.

I'll add two plain scripts next to the popup rather than extend the existing one, so each test loads one case. The entity script's Init override logs go.name and returns base.Init(go). The panel script logs GameView.name in its OnInit override and logs Data with GameView.name in Refresh. Tests should check that the GameObject the game holds is the same one passed to Init. For a panel given a GameObject named "Score" and shown with 42, both log lines should name "Score" and the Refresh line should show the 42.